The QuizAnswer battle-job test (J13) in BattleJobTests no longer earns its place, so it should be dropped from the suite. That keeps the suite to checks worth maintaining without leaving a stale case behind. All other tests stay as they are.

QuizAnswer enters the "b2-j13" scene and opens the qiyuBtn feature. It reads the current question from dictSystemQuestion by the "question_id" count, then clicks the okBtn under questionGameSubCtrl. Next it waits up to 10 for question_index's dayliCount to reach 1. Finally it checks that question_ok_count matches whether questionAnswer is 1, and that the page shows "答对数量：" with that count out of 10. The test leans on a specific scene, a button path, player prop names and a hard-coded display string, so it is tightly coupled to the quiz UI.

The request is to drop it, so I delete the whole test method and its J13 comment rather than rewrite the assertions. Nothing else in the class seems to depend on it. PathOf and the other tests stay untouched, though I should probably confirm that no helper becomes unused once it is gone. No new test is needed. The check is that the remaining suite still builds and runs.